Two small readability issues should be tidied, with no change in behaviour. The catalog reader stores the result of `File.ReadLines` in a local only to return it on the next line. The selection handler names its match `founded`, which is a misspelling of "found".

The method that reads the catalog file puts the result of `File.ReadLines(fileName, Encoding.Default)` into an `IEnumerable<string>` named `source`, then returns it straight away. Returning the call directly reads more simply and gives the same lazy enumeration. The comment about `Encoding.Default` and the ANSI code page still applies, so it stays as it is.

In `familyTypesDgv_SelectionChanged`, the symbol matched for each selected row is held in `founded`. I rename it to `found` in its declaration, in the null check and in the `result.Add` call. It is a local variable, so nothing outside the method depends on the name. Matching stays the same: exact, case-sensitive comparison against `row.Cells[0].Value.ToString()`, and rows with no match are still skipped. Since behaviour does not change, no new test is needed. Building and making one selection is enough to confirm it.